When a resident's card and password are sent to the MIP 1000, the card's tag write sometimes never gets its answer and stays pending. This happens mostly on a loaded machine, and the test for card and password currently has to be skipped because of it. Each operation sent to the panel should be released only by the reply to its own request. A reply to an earlier request must never release or cancel the wait of the operation that follows it.

Right now, when a reply to a write, edit or delete comes in, TratarRespostaGravarEditarApagar calls Set on waitManager and then clears the field. Back in the frame handler, the code then checks waitManager for null again and calls Set a second time. There are two races here. First, Set wakes the caller before the field is cleared. That caller may already have stored the wait for its next operation, for example the card's tag after the user, and the line that clears the field wipes it out. Second, the later null check in the handler can now find that new wait and release it early, with a reply that belongs to the previous request. Either way the tag operation loses track of its real answer, which fits the pending tag seen under load.

I will capture waitManager into a local variable right after TratarFlag, before the MANUTENIR_EVENTOS check. The later releases will fire only if the field still holds that same instance. In TratarRespostaGravarEditarApagar I will copy the field, clear it, and only then call Set, so nothing the woken caller stores can be cleared afterwards. The other option, simply dropping the second release, would not cover the paths that reach it without going through TratarRespostaGravarEditarApagar. One edge case: if nothing was waiting when the frame arrived, a wait registered in the middle of handling it is left alone, which is correct. Next I should re-enable Mip1000RecebeCartaoESenhaEApagaOCartao. It should show that the user and then the tag are each written with the panel's id, that the tag is removed on deactivation, and that the user stays.